When a fabric is picked for a garment in the tailor demo, the page currently sends the whole cloth style through a baked-style request and then fails the pick whenever any asset is reported missing. This makes fabric changes slow and often wrongly marked as failed. Picking a fabric should apply it to the scene right away, remember it as the current primary fabric set, and report failure only when the scene itself rejects a garment. Opening an item that has its own panel should show that panel directly.

Right now the fabric handler builds a JSON style with ClothStyleBuilder, awaits FastBakedClothStyleAsync against the tailor scene, then calls MissingAssetsAsync and overwrites the result with a Fail carrying Str.Unsupported_MissingAssets whenever anything is missing, even if the style was applied. I want to apply fabrics straight to the live scene. So I build an ordinal-keyed dictionary from the incoming fabrics, or an empty one when fabrics is null, and set the chosen garment to the resolved choice. The lookup FabricOfLook(t.Look, garment) still takes priority over the passed material and pattern. I store that dictionary in _primaryFabrics, await PrepareFabricTilesAsync so the textures exist, then call _scene.SetGarmentFabrics with FabricFor and ColorFor lookups built on the style and _primaryColors. I treat the result as failed when the returned message contains "NG ". The largeWait value from the old call no longer exists, so I need to check that later code in this method does not still read it.

Opening an item that has its own panel should go through ShowItemPanelForAsync instead of TailorOpenItemAsync. Tests should check that a stored look fabric overrides the passed material, that null fabrics work, and that the "NG " marker alone decides failure.